The add-in can already describe cloud sync requests and responses, but nothing sends them. The account API has a working call path that carries the project key and the user's token, and there is no matching way to reach the sync endpoint. I want a single call that posts a sync request for a signed-in user and always returns a sync response. Failures such as an empty body or a non-success HTTP status should come back as a readable error, not a null.

JalnotiaApiClient already holds the shared HttpClient, whose 20-second timeout shows up as an exception rather than an error DTO. It also holds the Serialize and Deserialize helpers, where empty or whitespace bodies map to null. All three are private, so a sync caller would have to build its own client and JSON handling. I'd rather make them internal and reuse them. A second client, or a copy of the serializer, would drift away from the account path. With that done, the sync call is a small static method that mirrors CallAccountApiAsync. It posts to JalnotiaBackendConfig.SyncApiUrl, adds the "apikey" header with PublishableKey, sets a Bearer authorization with the access token, and sends a UTF-8 JSON body.

The edge cases are in the reply. A null deserialization, for example from a 204 or an empty body, becomes a DTO with Ok = false and "Invalid response from JALNOTIA Cloud." If the status is not a success and the server gave no error text, I fill in "JALNOTIA Cloud returned HTTP " plus the numeric code. Any error the server did supply is kept as is. Timeouts still throw, so callers must catch them. ProjectUrl is now read from JALNOTIA_BACKEND_URL, which lets a test point the add-in at a local server. Tests there should check the headers and body, the invalid-response fallback, and that a server error message is preserved on a 4xx or 5xx reply, while the HTTP-code text appears only when no error was given.